Tidy two spots in the session-exit strategy code that are needlessly indirect. The session windows are built inside a single-element jagged array, and the runtime state is copied into a throwaway local before being compared. Behaviour must stay exactly the same; the goal is readability.

Before calling SessionBoundaryHelper.DidLeaveSessionBetween, the method allocates `bands`, an array that holds one SessionWindow array. It fills `bands[0][i]` from `_sessions` and then passes `bands[0]` along. The outer array does nothing. I'll replace it with a plain `windows` array of length `_sessions.Count`, fill it the same way, and pass it directly. The helper receives the same SessionWindow[] contents. The call still gets prev.Time, curr.Time, the open-position flag built from `_liveTrade != null || HasAnyOpenPosition()`, and ToSessionWallTime, all unchanged.

Further down, the recovery guard stores `_runtimeState` in `rs` only to compare it once against TradeRuntimeState.Recovering. Reading the field inline gives the same result. It is read once either way, so no snapshot semantics are lost. Nothing else needs to change. The existing tests for session exit and for skipping during recovery should still pass. No new test is needed beyond confirming that the windows passed still match the configured sessions.